Several check views take a boolean from the IsShow permission with a redundant ternary, `== 1 ? true : false`, and set flags through if/else blocks that only pick true or false. The code is noisy and harder to read. It should be simplified without any change in behaviour.

In this file, InitData sets is3D with `IsShow == 1 ? true : false`. The comparison already yields a bool, so the ternary adds nothing. Further down, in the branch where mIconState decides the flash, an if/else assigns mCircleFlash = false when mIconState == 1 and true otherwise. That is simply mIconState != 1. I am assigning the expressions directly and keeping the note that the value 1 means no flashing, so the meaning of the state value stays documented next to the assignment.

Both rewrites are exact logical equivalents for every value of IsShow and mIconState, so no edge case changes. The same ternary pattern, along with similar boolean if/else blocks, `== true`/`== false` comparisons and redundant checks, appears in sibling check views. I am cleaning those up together so the style stays consistent. A test only needs to confirm that is3D is true exactly when IsShow is 1, and that mCircleFlash is false exactly when mIconState is 1.